The document type names used throughout the application have been unified: sales invoices are now Ausgangsrechnung, sales credit notes GutschriftVK, purchase invoices Eingangsrechnung and purchase credit notes GutschriftEK. The article ABC analysis still refers to the old names (Rechnung, Gutschrift, Lieferantenrechnung, Lieferantengutschrift), so it no longer fits the rest of the code. It should select invoices and credit notes for the sales and purchase areas by the current names. Revenue and gross profit figures should come out exactly as before.

The ABC analysis builds its SQL in three places. Each one picks a pair of document types from the chosen area. For WaWiBereich.Verkauf it takes the sales invoice and the sales credit note. Otherwise it takes the supplier invoice and the supplier credit note. The integer values of these types go straight into the query text. The first method filters with "(eb.belegtyp=X OR eb.belegtyp=Y)" and sums revenue and Rohertrag inside an IF that negates credit-note rows. The second method filters invoices and credit notes through separate aliases and subtracts their sums in one SELECT. The third builds separate b1 and b2 conditions with the date range from ZwischenTest.

The cause is simply that the BelegTyp members were renamed elsewhere. Code such as the überführungsArten table in BelegBase and the proforma lookup already uses Ausgangsrechnung, GutschriftVK, Eingangsrechnung, GutschriftEK, Bestellung, Auftrag and so on. This file still names Rechnung, Gutschrift, Lieferantenrechnung and Lieferantengutschrift. I map them one to one. Rechnung becomes Ausgangsrechnung, Gutschrift becomes GutschriftVK, Lieferantenrechnung becomes Eingangsrechnung, and Lieferantengutschrift becomes GutschriftEK. The sign-flip expressions in text2 and text3 of the first method also name the sales credit-note type explicitly, so they switch to GutschriftVK, and the comment above them follows.

I don't want to bring in new helpers or look the types up through BelegTypen here. Each method already has the same small if/else that picks the pair, and the other converted code simply swaps identifiers in place. Keeping the structure identical makes it easy to review this as a pure rename. The only thing that could change the numbers is the integer behind each name. The rows in einkaufbeleg carry stored belegtyp values, so I still need to check that Ausgangsrechnung, GutschriftVK, Eingangsrechnung and GutschriftEK have the same values the old members had. If they don't, the analysis would quietly pick up other documents or none at all. Eingangsrechnung was already used next to Rechnung in the Abschlagsforderung check before, so its value probably already matches the purchase invoices. I should confirm it is the same type the old Lieferantenrechnung pointed to.

There is one edge case in the first method. The IF there negates only the sales credit-note type, even when the purchase area is chosen and the pair is Eingangsrechnung and GutschriftEK. That means purchase credit notes are not negated in that query. The renamed code keeps this exactly as it is, because this task is only meant to carry the names across. The behaviour of the purchase credit-note sign deserves its own look against the second and third methods, which subtract credit notes explicitly.

Beyond this file, the whole project has to stop referencing the removed names, and the compiler will point out any leftovers. Other places switch PositionsTyp.Textzeile to Text and Auftragsbestätigung to Auftrag in the same way. I should grep for the old BelegTyp names in SQL strings built by concatenation too, since those are the easy ones to miss.

A test should build the query strings of all three methods for both WaWiBereich values. It should assert that the belegtyp numbers match the expected stored values for sales and purchase invoices and credit notes. In the first method it should also check that the negation in the revenue and gross-profit sums targets the sales credit-note value. Running the analysis on a fixed data set before and after the rename should give identical umsatz and rohgewinn per article.